The slider bar's thumb never gets updated or drawn. Whatever sits inside it, such as an image or other content, stays frozen and never appears on screen. The slider should give its thumb one update per frame and draw it whenever the slider is visible, the same way a panel handles its children. The first drag must still move the thumb exactly as far as the pointer moved.

The existing ControlTests case only checks that the first drag moves the thumb as far as the pointer. Nothing checks whether the thumb takes part in the update and draw passes. SliderBar keeps the thumb in a private WithEvents field, Slider, typed as Image. As far as I can tell, neither of SliderBar's Update or Draw methods forwards to it, so the thumb's content never ticks and never renders. The fix I'm planning lives in SliderBar itself: override Update to call Slider.Update before the base call, and override Draw to draw Slider only when Visible is true. That copies how a Panel treats its children. I'm choosing this over a general change to child handling in the base classes because that could double-update elements elsewhere.

For the test, I want something that detects double or missing calls, not just "some call happened". I'll add a small Probe element that counts Update and Draw calls. I'll cast the thumb to Image, make the probe its Content, run three frames, then draw the "Title" page once. The expected counts are exactly 3 updates and 1 draw. That assumes Image forwards both calls to its Content exactly once, which I should confirm. The existing drag assertions stay after the new check, so the test now covers both behaviours, and I'll rename it to say so.